Several members of the PluginModule C runtime partial class have meaningless two-letter names: hs, jj, jk, jn, kb, ke, kq and ks. Anyone reading the module's startup and shutdown path, or the colour helper that adjusts brightness, has to open each body to learn what it does. These members should get names that state their purpose. Behaviour must stay exactly the same, and every caller in the other partial file must keep compiling. The goal is to make the initialisation sequence and the colour code readable and easier to maintain.

The class already has readable names for much of its startup logic, such as IsSafeToInitialize, ShouldInitializeNative, InitializeDefaultDomain, SetDefaultDomain and RemoveDefaultDomainReference. Those names call into a handful of members with opaque names. The header comment even mentions "hs", which tells the reader nothing. I want each opaque name to say what its member does, and the behaviour must not change.

Reading each body gives the names. jj and jk both return true and are checked together with processInitialized and nativeInitialized, so they answer whether there is per-process and native work to do. I'll call them HasPerProcess and HasNative. jn runs DefaultDomainNoOp, and the comment says this happens in the default domain, so DoCallBackInDefaultDomain fits. kb checks IsSafeToInitialize and then runs the native and process initialisation stages, so it becomes InitializeModule. ke calls DefaultDomainExitCallback and becomes UninitializeDefaultDomain. kq allocates a GCHandle into defaultDomainHandle and becomes AllocDefaultDomainHandle. ks frees that handle, zeroes it, and becomes FreeDefaultDomainHandle. hs sets the HLS luminance while keeping hue and saturation, so it becomes SetBrightness, which pairs with the GetBrightness it is used alongside.

I could have inlined the trivial members instead. The two that return true, and ke, kq and ks, are one-liners. Inlining would change the shape of ShouldInitializeNative, InitializeModule and the cleanup paths, and would remove the named seams that line up with the stages of the initialisation sequence. A pure rename keeps the structure, so each call site can be checked by eye. I keep the attributes as they are: SecurityCritical, DebuggerStepThrough, and the U1 return marshalling on the bool members.

Callers in the other partial file have to move with the rename. ShouldInitializeNative uses both of the true-returning members. InitializeDefaultDomain calls jn. Two cleanup paths call ke after decrementing domainCount. The code that increments domainCount calls kb. SetDefaultDomain calls kq. RemoveDefaultDomainReference calls ks. The brightness-adjust routine calls hs with GetBrightness(rgbColor) plus amount. Because the class is partial and the members are internal, anything else in the assembly that uses the old names would break the build. I should search the whole project for the old identifiers, including comments, so that none are left pointing at nothing. The header comment in this file is one of them.

One edge case is a name clash. Each new name has to be unique in PluginModule across every partial file. InitializeModule and SetBrightness are common enough that I need to check that no existing member uses them. If one did, a call could bind to a different overload without any error. The messages passed to GcHandleAssign, the InvalidOperationException text, and the order of the state changes all stay untouched.

Since this is a rename, the compiler does most of the verification. Beyond a clean build, a test should pin down that SetBrightness still returns the same RGB values for known inputs. For example, adjusting by an amount should give the same result as before. The module's load and unload should also still run once per domain, with the default-domain handle freed when the reference count reaches zero.